When Master Volume is toggled off in the settings menu, the Music Volume slider is disabled. Pressing right on it still silently shifts its stored value, so turning Master back on shows a different Music level. A disabled slider must keep its value.

In MenuListItemSliderAndToggle, the left and right navigation handlers build their clamped value with a compound assignment inside the argument, as in currentFill += Increment. SetSliderValue is only called when isOn is true. In that case the assignment probably does little harm, since SetSliderValue presumably writes currentFill again. The flaw is that the mutation sits inside the same expression as the call. If the fill is changed before clamping, it can go outside MinValue and MaxValue. The disabled case needs checking, though, because the test has to show that a disabled item keeps its value. The fix is to compute currentFill + Increment or currentFill - Increment without assigning, so SetSliderValue is the only writer. I prefer that to adding a separate guard, because the isOn check already exists.

The existing settings test should cover the real user flow. It should note that Music sits at 70 %, then Confirm to turn Master off. Next it moves down to Music and presses right twice, since one press could hide the problem. Then it moves back up, turns Master on again, and asserts that 70 % is still shown. Whether SetSliderValue itself clamps or stores currentFill still needs a look.